The berry audio script no longer builds because it compares the entity's glance type against enum members that the game-logic GlanceType does not define. It should use the current glance names so berry bump and glance sounds keep playing as before.

The berry script plays bumpEvent in two cases. The first is when the glance type matches a dasher bump and didBump is not already set. The second is when it matches a berry glance and didGlance is not set. At the end of the frame it records didBump, so the bump sound fires once, on the frame the state first appears. The names it uses, ByBlueDasher and GlanceBeforeReturning, are probably missing from GlanceType. RunnerAudio and QueenAudio are moving to Bump and Regular in the same way, and other scripts are catching up on renamed members of Team.Color, EntitySkin, EntityType and Profile.Status. So this looks like a consistent rename and not a logic change.

I map the dasher bump to Bump and the berry glance to Berry. The didBump bookkeeping needs the same Bump value as its condition. If the two differed, the once-per-state behaviour would break, and the sound would repeat every frame or never play. I keep the control flow as it is and change only the enum references. The other files that still use old names need a look. A test should check three things: the bump sound plays once when glanceType becomes Bump, it plays again only after the type leaves Bump and returns, and a Berry glance triggers the glance branch.